The timestamp that GetDateTime builds (a yyyyMMddHHmmss string such as 20240305091502) can come out inconsistent. Each part of the stamp reads the current time on its own. If a second, minute, hour, day, month or year boundary passes while the string is being built, the result mixes values from two different moments. Around midnight or New Year that can produce a stamp that is off by a whole day or year. These stamps label logs and output, so they must reflect one real instant. The stamp format itself should not change.

GetDateTime builds the stamp in pieces. It starts with the year, then appends month, day, hour, minute and second, and pads any part whose string form is shorter than two characters with a leading "0". Every one of those reads calls System.DateTime.Now again. That includes the reads in each length check and the reads in the branch that appends the value. A single call therefore asks the clock eleven times, and nothing ties those answers to one moment.

That is the whole cause. The clock can advance between any two reads. The usual case is a seconds value read just after the minute was read before it rolled over, which gives a stamp up to a minute behind. The worst case is at midnight on 31 December: the year comes from the old year while the month and day come from 1 January, and the stamp is wrong by a full year. Even inside one field the check and the append read separately, so in principle the padding decision and the appended value can disagree. For seconds it comes into play when the clock crosses from 9 to 10 between the check and the append, and then the result is "010", three characters.

The fix I want is to read System.DateTime.Now once into a local, Now, at the top of the method and take every field from it. I considered replacing the whole body with a single ToString("yyyyMMddHHmmss") call. That would also fix the snapshot problem and is shorter. I am keeping the current structure, though, because it is the smallest change that removes the defect. The output format stays exactly as it is, with the same padding rules and the same field order, and the change is easy to review against the old behaviour. The comment above the body claims the parts can mix values, so it needs rewriting to say the clock is read once.

Once all fields come from one value, the method returns a stamp that describes one real instant. The padding checks are unchanged, so single-digit months, days, hours, minutes and seconds still get a leading zero, and the year is appended as-is. DateTime.Now is still local time. Time-zone and daylight-saving behaviour is unchanged, and I don't intend to touch that here.

The same pattern appears in another GetDateTime that builds a file name with the same per-field reads. It should get the identical treatment so the two stay consistent. It is probably worth searching the project for other places that read System.DateTime.Now repeatedly to assemble one value. I'll look rather than assume there are none.

A test should pin down that the method formats a single moment correctly. Because the method reads the clock directly, the practical checks are these. The result has fourteen characters and all of them are digits. Parsing it back with the yyyyMMddHHmmss pattern succeeds. The parsed value lies between a time captured just before the call and one captured just after, truncated to the second. A boundary test across midnight can't be forced without injecting a clock, so that would need a seam if we want it. For now the parse-and-bracket check guards the format and rules out mixed values, at least on ordinary runs.